The block diagram passes test mode on to every dialog, and each dialog shows or hides the controls of factory-level bit fields to match. No dialog binds such a bit field, so this never changes anything visible. It only adds work on every control update. The dialogs should show the same controls in both modes. EVKitGUI must still be able to set TestMode on the block diagram.

Today the block diagram's TestMode setter stores a private testMode field and pushes the value to every registered BlockForm. The form-adding code also copies it into each new form. On the dialog side, the internal TestMode setter calls showFactoryControls. That method also runs after every register-map refresh, just before lockRestrictedControls. It looks up each bound control's Tag in EVKitGUI.DUTRegMap's bit fields and sets Visible to testMode when the AudienceLevel is Factory. Since none of the dialogs binds a test-register bit field, that condition never holds, so the whole path is dead.

I am removing the dialog's TestMode property, its field, and showFactoryControls, along with the call in the refresh path. The block diagram keeps a public TestMode, now an auto-property, because EVKitGUI sets it. Its doc comment will say why it no longer affects the dialogs. Any other callers of BlockForm.TestMode still need a look. The catch is that if a factory-level field is ever bound later, its control will be shown in both modes.

A test should pin down two things. Toggling TestMode on the block diagram leaves every dialog control's visibility unchanged. Forms added before or after setting TestMode still raise BitFieldChanged and RequestBitFieldRead as before.